When radar rainfall is computed per 5-minute interval, the rule that picks which rain-gauge readings overlap an interval is an anonymous inline expression. It can't be reused or tested on its own. I want it as a named filter that gives exactly the same readings as today.

Right now the loop over j builds a 5-minute window from RadarInstellingen.DatumBegin, wraps StartDatum and EindDatum in a TimeRange, and filters RegenmeterWaardenBron with an inline lambda that calls DatumRange.OverlapsWith on that range. Each matching reading is then shared out in proportion to how much of its span falls in the window. The selection rule has no name and no life outside this loop, so it can't be checked separately from the proportional sharing. I plan to move it into a small filter object that holds the RadarRange and exposes an overlap predicate. I would pass that predicate to Where as a method group. I prefer this to a static helper with a second argument because it drops straight into Where, and each interval gets its own instance.

The risk is in the semantics. The new predicate has to delegate to the same OverlapsWith check, not reimplement it. Otherwise a reading that only touches an interval's start or end could be counted differently, which would change the proportional totals. The filter class itself still has to be added in this namespace, and I should check that its member names match this call.

A test should cover three readings: one ending exactly at StartDatum, one spanning two intervals, and one lying wholly inside an interval. For each, it should confirm that the same readings are selected as with the current lambda.